The test scenes for the levels can't run a level that has a flying black dragon. The level select scene sets up the ring of fly points, tagged "2" to "7" and "8" to "13", and the four fire particle objects. A level scene sets up only terrain, the dragon counter and the dragons. A black dragon dropped into a level therefore has no route to fly and no fire to breathe, so level 1 can't be played through in a test.

Level scenes with a flying dragon should get the same route and fire objects, so a test can check that the dragon flies, burns the player, dies to a shot and wins the level.

Today `SelectLevel` builds twelve fly points in a loop, at angles of `(i % 6) * π/3` on a radius-40 ring at height 20, each tagged with its own number. Separately, it creates "GroundFire", "LandPredatorFire", "GroundFire1" and "LandPredatorFire1" with their tags and a `ParticleSystem` on each. It assigns those four to `s.Spitfireground`, `s.Spitfire`, `s.Spitfireground1` and `s.Spitfire1`. The level setup builds none of this. It takes `dragons[n - 1]`, makes the `DragonCounter`, and spawns each dragon in a row at z 40. As I understand it, `flyingdragon1level` looks up its route points and its fire by tag. In a level scene those lookups find nothing, so the dragon can't move along its path or burn anyone.

I'll pull the fly-point loop and the four fire objects into one static helper. It returns the four particle systems as a tuple, so `SelectLevel` keeps its field assignments through one deconstruction. Copying the loop into the level setup would also work, but then the two scenes could drift apart on positions or tags. The chaos points stay where they are in `SelectLevel`, because nothing about the flying dragon needs them. In the level setup I discard the returned tuple, since the dragon finds these objects by tag and not through a field.

I only build the route when the level's list holds a flying dragon. The check is `typeof(flyingdragon1level).IsAssignableFrom(d.kind)`, so a subclass of it counts as well. Levels with only ground dragons keep exactly the scene they have now, and no stray tagged objects turn up in tests that don't expect them. If a level held two flying dragons, the route would still be built only once, which is right because they share the tags.

The doc comment on the level tests gains `flyingdragon1level` in its list of covered behaviours. The new test loads level 1, presses start and waits. It then checks that "blackDragon 1" is playing "fly" and sits above y 5. After a further wait, `PlayerHealth.playerhealth` should be below 100. A shot to the body should start "death" without counting the kill at once. About 1.5 seconds later, `DragonCounter.killeddragon` should be 1 and `GUI_Controller.missionsuccess` true. That covers the route, the fire and the kill-to-win path together.